When a Vuforia dataset is loaded, some image or cylinder targets don't get renamed and don't get the component their config type calls for. Whether a target is set up depends on the order the trackable objects are found in. Every target listed in the config should be set up, whatever that order.

Right now the loop over the DataSetTrackableBehaviour objects keeps an index that starts at targetCount. It only checks each behaviour against one config entry, modelName[index - 1], and moves down only on a match. So the scene objects have to arrive in exactly the reverse order of the config. FindObjectsOfType promises no order. Once one object comes before its turn, its entry is skipped, because the index reaches that entry only after the object has gone by; that target keeps its old name and gets no TurnOffBehaviour or MaskOutBehaviour.

I'll drop the index and look up each behaviour's TrackableName in modelName with Find. When an entry matches, I rename the object to it and call AddComponentByType with that entry's type. Behaviours with no entry are still added to dicTB, same as now. Dictionary.Add still throws if two behaviours end up with the same name, and this change doesn't alter that. A test should load a dataset with several mixed target types and check that each named object carries the component its type asks for.